The logging helper class `ProgrammInfo` in `GALRAVIO.EBuLa.Tools` should be named `Utils`. After the rename, the code and tests that import both `EBuLaTools` and `GALRAVIO.EBuLa.Tools` would see two classes called `Utils`. The build needs to stay clean and keep calling the intended `Utils` everywhere.

The static class in `GALRAVIO.EBuLa.Tools` that supplies `getProgramm_Versions_Information()` for the trace log is being renamed from `ProgrammInfo` to `Utils`. `EBuLaTools` also has a `Utils` class, with `IsModuleAvailable` and `GetSwitchModuleItems`. Many files import both namespaces, so a bare `Utils` probably turns into an ambiguous reference. In the production files I add `using Utils = EBuLaTools.Utils;`, which keeps existing call sites pointing where they did. The FIS client calls the version helper through `EBuLa.Tools.Utils`.

In the test class I write out `EBuLaTools.Utils` at the two call sites in `SwitchModuleBringsTheOtherModulesWindowOrSaysItIsNotRunning` and skip the alias. That makes it explicit which `Utils` the test uses. Other `Utils` references in this test file, and in any file with both imports, still need a check. The test itself stays as it is: it waits for EBuLa to be available, clicks the FIS switch item, and expects a refusal with focus kept on "ZusiDisplay - buchfahrplan".